The horizontal axis drawing code is hard to follow because its local names say the wrong thing. A variable called currentX holds a vertical label position and currentY holds a horizontal one. In the log branch, the width of one decade is called minorGap. A count that is really the last label index is called maxCount, and label rectangles are called tmp. Several divisions also carry float casts that are not needed. I want the names to match what they hold, with drawing output left exactly the same, so the next person can change tick and label placement without confusion. The vertical axis should follow the same naming.

The horizontal axis draw routine lays out minor ticks, then major ticks, then labels. It reuses variables in ways that do not match their names. For the labels it reassigns currentX, the tick x cursor, to rc.Bottom - fontHeight, which is a y coordinate. It then declares currentY as rc.Left - labelWidth / 2 and steps it by gap across the axis, so it is an x coordinate. The label rectangle is built as RectF(currentY, currentX, ...), which is correct but looks swapped at a glance. I think anyone editing label placement would likely bring in a real bug because of this.

I will give the label cursor the names labelX and labelY and declare them fresh. That way the tick cursor currentX is no longer overwritten. The tick cursor is not read after the labels as far as I can tell, but I still need to check that before I rely on it. The rectangle becomes labelRect, and its argument order then reads naturally as left, top, right, bottom. maxCount is the upper bound of inclusive loops that run from first up to it, or down from it in the inverted case. It is the last index to draw, so I will call it lastIndex. In DrawCustomLabels the same bound is used as an exclusive upper limit built from m_labels.Count, so its name is accurate enough there. I will only rename the cursors and the rectangle in that method. In the axis title code, strWidth is the space left over after the string, so spareWidth fits better.

The log branch needs the most care. minorGap is the width of one major division, which is one decade. logVal is the left edge of the current decade, reset whenever i % 9 == 0, and start is the fixed origin. I will rename them to decadeWidth, decadeX and baseX. The arithmetic stays the same, including the (int) truncation of decadeWidth * Math.Log10(i % 9 + 1) and the integer division i / 9. The vertical axis in the companion file uses stepVal, recOffset and recOffsetBase for the same roles, so it gets decadeHeight, decadeY and baseY, plus labelWidth in place of width. Both axes then use the same words.

I will drop the (float) casts on ticks and majTics. rc is a RectF, so rc.Right - rc.Left is probably already a float, and dividing it by an int stays a float. The cast does not change the result. I still want to confirm the field types on RectF, because if they were ints, removing the cast would bring in integer division and move every tick. I considered leaving the casts as harmless documentation. They suggest a risk of integer division that does not exist, though, and the vertical axis has the same redundant casts, so I will remove them in both places.

I will not restructure the two nearly identical label loops for inverted and normal axes into a shared helper. That would change control flow and mix behaviour risk into what should be a pure rename. The rename on its own keeps this change easy to review.

Since nothing should change in behaviour, the useful test is a comparison of rendered output. The values in m_minorTickXValues and m_majorTickXValues should stay identical for both linear and log axes and for several widths and tick counts, including a width that does not divide evenly. Label rectangles should stay identical for the inverted, normal and custom TickIndex cases, including the edge nudges when a label spills past rc.Left or rc.Right. The log case should also check that the minor tick offsets inside each decade stay truncated to whole pixels.